The weekly recurrence expansion returns wrong occurrences in two cases. First, an occurrence's UTC start time is compared against a recurrence end date that has already been converted to the event's local time zone, so the last occurrence near the end date can be wrongly included or dropped. Second, all-day events are shifted by a time-zone conversion and land on the wrong day. Weekly series should honour their end date exactly, and all-day events should keep their calendar date.

In the weekly manager, recurrenceEndDate starts as endPeriod. When the recurrence has a real EndDateUtc (not a sentinel within five days of either end of the DateTime range) that is earlier than that value, it becomes EndDateUtc converted into OriginalTimeZone. Each candidate possibleDate on or after startingDay is converted to UTC with ConvertToUtc, and then checked against startPeriod, endPeriod, the count limit, and recurrenceEndDate. That last check compares UTC to local time, so the cutoff is off by the zone's offset. I can't just switch recurrenceEndDate to UTC, because it probably also drives the date loop further down, which walks in local days. So I keep it and track a separate recurrenceEndUtc. It starts as endPeriod and is set to EndDateUtc in the same branch. The per-occurrence comparison then uses it.

All-day events are the other bug. Their dates are probably stored as bare dates, so converting a local midnight to UTC pushes them onto the previous or next day. For IsAllDay I use possibleDate as is. The surrounding comparisons against startPeriod and endPeriod stay the same. Tests should cover a series ending at an exact instant in a zone with a non-zero offset, where the last occurrence sits right at that instant, and an all-day weekly event in a negative-offset zone. Each should check that no occurrence falls outside the end and that the returned dates match the chosen weekdays. I should also check whether the other recurrence managers have the same mismatch.